The report-chart executors, and several neighbouring executors, are full of casts that do nothing: values typed as report-chart managers, scenarios, rooms or charts are cast to telrara.Objects.IObject or IChart before methods those types already expose are called. This noise makes the chart-creation code harder to read, and it hides the real type relationships. A reader might think a cast can fail when it cannot. I want these redundant casts gone across the executors, with the code made direct and no change in behaviour: the same managers found, the same charts created, the same ChartId values set and kept.

In this file the chart executor looks up the report-chart manager on the active scenario. It calls getChildCast<IReportChartManagerEvac>() or getChildCast<IReportChartManagerVELBELIA>() and casts the result with "as telrara.Objects.IObject" before storing it in a telrara.Objects.IObject variable. After calling CreateReportChartCommon it writes ChartId through "(reportChart as IChart)". In the group branch it saves and restores ChartId the same way, and it reaches getChildsCast<IChartDataSource>() through "(reportChart as telrara.Objects.IObject)". Across the executors the same habit shows up: "(scenario as telrara.Objects.IObject).getChild...", "((IObject)room).getName()", "(point as telrara.Objects.IObject).LockObject_IsChangeNotificationEnabled()", and "(Action)(() => { })" passed to Dispatcher.Invoke.

None of this does any work. Conversions up to a base interface are implicit, so a direct assignment or member call compiles to the same thing. Worse, the "as" form suggests the result might be null and invites a reader to wonder about null checks that are never needed. The "(reportChart as IChart).ChartId" pattern would even throw a NullReferenceException rather than fail at compile time if the types ever drifted apart. Writing reportChart.ChartId lets the compiler enforce the relationship.

I am keeping to straight removal of the casts, not adding typed helpers or changing variable types. The variables such as reportChartManager, reportChartManagerEvac and reportChartManagerVELBELIA stay declared as telrara.Objects.IObject. The null checks after the lookups also stay, because getChildCast can still return null when no manager child exists. This depends on the manager interfaces deriving from telrara.Objects.IObject, and on reportChart's declared type exposing both ChartId and getChildsCast. The compiler will confirm both, but I should check where reportChart is declared. If it turns out to be plain IObject, dropping the IChart cast would not compile, and the fix would be to its declared type, not to put the cast back.

Other executors get the same treatment. I am dropping the casts on scenario, rem, pf_manager, iobj, room, fireLoading, detector, point and the image manager. I am also dropping "room as IPFRoom" on the result of allRooms.Find over a List<IPFRoom>. The Dispatcher.Invoke calls need a closer look. Without the (Action) cast, a lambda passed to the Delegate-taking overload only compiles if the language version gives lambdas a natural type or a matching Action overload is picked. I need to check the project's language version before relying on that. Everything else is a compile-time-neutral cleanup.

Since nothing here should change behaviour, the tests are about regressions. A clean build is the first test. After that I would pin down a few cases. Creating a chart for an evacuation chart with ChartId "MoveSpeedTime" must produce an rskReportChartMoveSpeedTime chart carrying that id. Adding a group object must restore the saved ChartId after recursing into its members, and must still reassign line settings over the collected IChartDataSource children. The path that looks up both Evac and VELBELIA managers must still return early when either is missing.